When the host drives a drag gesture, its log shows nothing about the aiming line the game draws during the drag. Anyone reading the output cannot tell how long that line was or whether it showed as in range, too long or too short. The log should report this before the touch is released.

The drag helper steps the touch from `from` to `to`. Each step raises `Gesture.RaiseTouch` on a lerped point and advances one `Engine.FrameStep`, and then it raises `Gesture.RaiseTouchUp`. The aiming feedback the game shows during the drag is probably a Vectrosity line. Its length and colour never reach `output`, so a scripted drag leaves no trace of what the player would have seen. I'll read `VectorLine.Last` after the final step and before the touch-up, because the line is probably hidden or cleared once the touch is released.

If the line is null or inactive, I skip the log. Its colour maps green to in range and red to too long, and anything else counts as too short. That last fallback is a guess I still need to check against the game's colouring code. The length is `GetLength()` truncated to whole pixels. I also need to confirm that `Last` really is the aiming line and not some other line drawn later in the frame. A test should drag a short, a medium and a long distance and check each logged colour label.